The MemoryPack wrapper for the list-contains action on spawner pointers cannot take the generated or hand-written members it needs from another source file, because the class is declared as a single, closed definition. It should be extendable across files, like other wrappers that implement IMemoryPackable, so serialization support compiles and registers correctly.

Beyond_Gameplay_Actions_ListContainsSpawnerPtrForMemoryPack derives from the abstract generic-specialized base and implements IMemoryPackDeSerializeWrapper, IMemoryPackable of itself, and IMemoryPackFormatterRegister. It holds a private __realInstance of Beyond.Gameplay.Actions.ListContainsSpawnerPtr. Right now it is a plain class. Implementing IMemoryPackable usually means the serializer's source generator has to emit members into the same type, and that only works when every declaration of the type is partial. That is probably also true for anything the other changed files add. A non-partial declaration leaves those members with nowhere to go.

I'm marking it partial rather than writing the formatter and registration by hand, because that keeps it consistent with how the generator expects wrappers to look. The base class and its interfaces stay as they are. I still need to check that the other files declaring this type also say partial and use the same accessibility. A test should round-trip a ListContainsSpawnerPtr through the wrapper and confirm the formatter is registered.